When load-by-system-setting is switched on but no load grouping is configured (SYS-Solnoren-10010), scan-and-seal packing should only look at the current order. A different customer's order must get a load of its own. It must not be combined with another customer's existing load. Mixing customers on one load is wrong for shipping.

Today, when isLoadBySysSetting is true, the method that builds shippingOrderIds always takes the order set from the configured partner and transport grouping. It falls back to just the current order only when the system setting is off. GetSysettingDefaultParamter is how the grouping configuration is read, and it can come back empty, meaning no consolidated loads are configured. In that case the grouping path probably picks up orders that have nothing in common, such as another customer's order, and the new order lands on an existing load. The simplest fix is to treat an empty GetSysettingDefaultParamter() the same as the setting being off. That keeps the single-order branch as the one place that decides "no grouping", instead of adding special handling inside the grouping path.

I extend the existing packing test rather than writing a new one. After the first customer's two orders share a load, I add a second customer with zero pallet limits and create one picked order for it. I point that order's shipping_trade_partner row at the new customer and call ScanAndSealingPacking. The test asserts that exactly one box comes back and that its LOAD_ID differs from the first customer's load.